The maker setup screen has to write four things to the instrument: the calibration-coefficient alarm, the cell temperature monitor range, and the Aw correction tables for quick measurement and for stability judgement. The message module has no messages for this screen, so the operator is not told whether the instrument accepted each write. Bad Aw or correction-value entries are also not reported. Each write needs a clear finish or refusal notice, and each kind of input error needs its own warning.

FrmMakerSetup now saves each setting to the registry and then calls Set_MakerSetup with an index: 0 for the alarm, 1 for the cell temperature monitor, and probably 2 and 3 for the quick and stability Aw tables. Its "FrmMakerSetup" region in the message module is empty, so there is nothing to report the instrument's answer. I want one routine that takes the item number and the result. It picks the finish text and title from parallel arrays ordered the same way as those indices. A result of 1 shows the item's finish message as Information. Any other result shows the shared MSG_ERROR_NOTACCEPT as Exclamation, still under that item's title. This keeps the message and title pairs together, rather than adding four nearly identical subs, and it matches how the form already numbers its writes. The edge case is an index outside 0..3. That would throw, so callers have to stay within the four known items.

Input checks in the Aw region need three separate warnings. One is for an Aw value out of range, one for a bad Aw table (probably values out of order or not numeric), and one for a correction value out of range. The Aw range and setting warnings share the AW setting title, and the correction warning has its own title. All the MSG_ strings and titles need to exist in the resources. A test should confirm that result 1 gives the item's own text and title, that any other result gives the not-accepted text under the same title, and that each index maps to the matching pair.